Two child-collecting helpers in the UnityEngine extensions namespace name a local variable "childTransformes". The misspelling makes the code harder to read and search. It should be spelled correctly and consistently, with no change to behaviour.

Two methods in this extensions class do the same thing. When the gameObject is not null, they call GetComponentsInChildren<Transform>(includeInactive) and store the result in a local array named childTransformes. They then loop over it, adding either each transform's gameObject or the transform itself to childObjects. The name is just a misspelling of "transforms". It costs readability and defeats searches for the correct spelling. I am renaming it to childTransforms in both methods.

The variable is local, so the rename reaches only its declaration and the foreach in each method. Nothing public changes, and callers are unaffected. I will keep the tab alignment before the assignment as it is. This is a pure rename, so no new test is needed. Any existing tests of the child-collection results should pass unchanged.